Arcs do not survive a round trip between our shapes and DXF. Imported ARC entities come out with their ends swapped, so the curved edge bulges to the wrong side; this holds with no `$ANGDIR` header and with `$ANGDIR 0`. Exported arcs get wrong start and end angles, and lines and curves can be written more than once. A counter-clockwise DXF arc from 0° to 180° should import as the top half of its circle and export back as the same arc, with each entity written once.

The tests currently expect an imported ARC's first node at the 0° point and its second at the 180° point, in DXF order. That is the wrong way round for our edges. DXF arcs run counter-clockwise from start angle to end angle, but an `Edge` curve is read as turning clockwise from `NodBgn` to `NodEnd`, and `AngleBgn` is the tangent direction at the start. So the top half of a circle centred at (5,0) with radius 5 should have `NodBgn` at X 0, `NodEnd` at X 10, and `AngleBgn` equal to π/2. The importer has to swap the ends for the default counter-clockwise `$ANGDIR`. I'll cover both an empty header and an explicit `$ANGDIR 0` so the default and the stated value agree. In the polyline-with-arc test, the node order flips the same way: (0,2) comes before (2,0).

On export, the writer passes `AngleBgn` and `AngleEnd` straight into `Arc`. Those are tangent angles, not the polar angles of the end points that DXF expects in degrees. I'll instead take `DirAngle()` of each end node relative to `Center`, converted with `ToDegrees()`. Because DXF runs counter-clockwise, `NodEnd` gives the start angle and `NodBgn` the end angle. The per-node loop also writes every line once from each of its two nodes, so I'll write a line only from its `NodBgn`. I'll drop the per-node curve branch, since curves are already exported elsewhere. `clockwiseAngles` in the WelviRel data class also changes from 1 to 0 to match the counter-clockwise default.

The tests should pin down the node order, both end X values, and `AngleBgn`, for both header cases.